On the game ticker's clock, which counts seconds since 1970, tweens misbehave. A ShakePosition with a delay does not start on time and does not visibly change direction, because the absolute times are far too large for float precision. Tweens need to run correctly whatever epoch the manager's clock uses.

Right now the tween base reads time through GetCurrentTime, which returns TweenManager.currentTime directly. That works in tests that tick from zero. The game ticker, though, feeds seconds since 1970, around 1.7e9. At that magnitude a float keeps only about 128-second resolution, so anything like currentTime that narrows the value to float, or does subtraction against startTime in float, collapses. A 0.5 s delay and a shake's oscillation vanish into rounding. Making the whole pipeline double would touch every tween type. Rebasing is the cheaper fix: each tween records the manager's time the first time it reads the clock and reports elapsed seconds from there, which stays small.

I treat a non-positive stored start as "unset", so a clock that is genuinely at zero just rebases again and does no harm. The stored value must also be cleared in the reset path alongside startTime, or a pooled tween would keep a stale base. The test ticks from 1_700_000_000 in 0.1 s steps. It checks that the first four x samples stay at 0 while the delay runs. It then checks that somewhere among indices 6 to 14 the x movement reverses sign.